Entity classes in the server service library each hard-code the same "never set" fallback date of 1 January 1900 in property getters and constructors. These copies can drift apart, and the intent is unclear. All entities should draw this sentinel from one shared place.

Today, getters such as TimeCreated and TimeLastModified check whether the backing field equals DateTime.MinValue. If it does, they substitute a freshly constructed 1900-01-01 date and store it in the field. The same literal is repeated across many entities: session expiry, password change time, GDPR confirmation, message read and received times, and an XML ActiveTo attribute. A storage round trip can leave a field at DateTime.MinValue, which is probably why these fallbacks exist. I want a single named value that every entity refers to, so the sentinel is defined once.

The value has to stay exactly 1900-01-01, because stored rows and comparisons may already rely on it. I'm referencing the existing VeryOldDate member on StaticHelpers in Evvanor.Common.Utility rather than adding a local constant. Files that lack that namespace need the using directive added. I still need to confirm VeryOldDate equals 1900-01-01 with the same DateTimeKind. A test should check that an unset TimeCreated returns that date.